When a scene button wires several methods to one press, the harness's "call" of one of them runs only that method. The menu button's other methods, such as the banner hiding, never run. A press should run every method the button names, like a real click.

Today Host.Call looks up the buttons that name the method and refuses if none of them is pressable. It then finds one component method, invokes it, and runs Frame. A Unity button's onClick can carry several entries, though, and the scene data probably lists each as its own entry with the same go. Calling PreMenuOpen therefore skips whatever else that button does, such as hiding the 下段バナー banner or showing the rectangle. I'll keep the pressable button that was found and collect every SceneBuilder.Current.buttons entry for that object, in the data's order. The name the user typed gets swapped back to the full method, so a class-qualified call keeps its class and only that one gets ARG. A method that no button names still runs alone.

To make this work, the lookup-and-invoke part becomes its own function that returns false when nothing can take the call or the argument fails to parse. The loop stops at the first failure, and Frame runs once at the end, and only if something ran. The rule that inactive targets are reachable now hangs on a flag for whether buttons exist, instead of on the local list. The test should open the menu, check the banner text, and on a second press see the rectangle output.